The null-receiver check on typed receivers is written out twice, once in the property-set path and once in the property-get path. Each copy emits the same four IL instructions inline. Both sites should share one helper so the error 119 check stays identical in both and needs only one place to change.

Right now, when the setter's declaring type is not a value type, the set path duplicates the receiver already on the stack. It pushes the phrase's ActualText, calls the runtime's Receiver method, and pops the result. That reports error 119 for a receiver holding nothing, instead of letting a NullReferenceException escape. The getter path emits exactly the same four instructions under its own guard, which also excludes static getters. Keeping these in step by hand is brittle.

There is already a helper that checks a receiver phrase by loading ActualText and calling Receiver. I won't reuse it, because it leaves Receiver's result on the stack. The typed case needs the original receiver kept as it is, which is why it does the Dup/Pop pair. So I'll add a small static helper taking the ILGenerator and an IPhrase, and call it from both sites. Each site keeps its own guard. The emitted IL stays the same, so a test should confirm that setting and getting a property on a receiver whose construction failed still raises error 119 and not a NullReferenceException.